The sizing and calibration logic for ultrasound groups refers to technology, sizing-type, rectification and unit values by names the model layer now spells differently, so this part of the business core no longer matches the shared enums. I want it aligned with the current names: phased-array, conventional and full-matrix-capture technologies; distance attenuation correction; no-rectification; amplitude ratio and decibel units. Each group must behave exactly as before. That means the same sizing choices per technology, the same compliance flag and the same DAC/TCG gain conversions. Otherwise the build stays broken and the sizing rules risk drifting between layers.

This class decides which sizing types a group offers, builds its compliance object and converts DAC and TCG sizing points. Today it switches on Model.UltrasoundTechnology.Technology using PhasedArrayUt, ConventionalUt and DualPhasedArrayUt. It compares the rectification against RectificationType.Unknown and names the DAC option SizingTypeEnum.DistanceAttenuation. Its gain conversions go through UnitUtils.Convert with UnitType.Numeric and UnitType.DecibelD. The model enums now use longer, uniform names, so none of those references resolve any more. Neighbouring classes are being moved onto the same vocabulary, for example Technology.ConventionalUltrasound, SizingType.DistanceAttenuationCorrection and UnitType.Decibel.

The need is a vocabulary alignment, not a behaviour change. The mapping I apply is this: PhasedArrayUt becomes PhasedArrayUltrasound, ConventionalUt becomes ConventionalUltrasound, and DualPhasedArrayUt becomes FullMatrixCaptureUltrasound. DistanceAttenuation becomes DistanceAttenuationCorrection and Unknown becomes NoRectification. Numeric and DecibelD become AmplitudeRatio and Decibel. The constructor still hands false as the second Compliance argument for exactly one technology and true for all others. The phased-array branch still offers TCG and DAC, plus DGS when rectification is present. The conventional branch adds the extra condition that formation is not Offset before offering DGS. The full-matrix branch offers only TCG, and the default branch is untouched. I keep the early comment about "dual phased-array" groups as it is. It probably deserves rewording later, since the technology it describes now goes by the full-matrix name.

I could add compatibility aliases in the model so the old names keep compiling. That would leave two spellings for the same member and invite the inconsistency this work is trying to remove, so I update the call sites directly. I also leave the gainDb variable in ConvertTcgToDacSizingPointSetup alone, even though, as its comment notes, it holds a numeric ratio. Renaming it is unrelated cleanup and would blur the review.

The unit conversion needs the most care. ConvertDacToTcgSizingPointSetup takes 1.0 / value and converts from a plain ratio to decibels. It then rounds to one decimal and clips against the TCG point minimum and maximum gain. The reverse path converts decibels back to a ratio and inverts it. Both directions must treat the values as amplitude ratios, so the 20·log10 form applies rather than a power ratio. If AmplitudeRatio and Decibel used a different factor than Numeric and DecibelD did, every converted curve would shift, and the clipping could engage where it never did before. I still need to confirm in the unit library that the new pair gives the same result as the old one.

The calibration lookups and clearing logic switch on the sizing type as well. The DAC case must keep reading DistanceAttenuationCorrectionCalibrated and keep clearing each context's EditableDacCurve under the renamed member. In the sizing-type change path, the current and requested types are compared in both directions to choose ConvertDacToTcg or ConvertTcgToDac. Both comparisons have to use the new DAC name, or a switch would silently skip the conversion. Other users of these enums across the business core still need a look, because other parts of the change touch related files.

Tests should pin the available sizing types for each technology. They should cover rectification set to NoRectification and to a real rectification, and both offset and non-offset formation for conventional groups. They should check the compliance flag for full-matrix groups against the others. A DAC-to-TCG-to-DAC round trip should check the decibel values for a few known ratios, including one that hits the clipping bounds.